Several test classes each carry their own copy of the same setup: write some preferences JSON to a temp file, point GAME_PREFS at it, start the game, then restore GAME_PREFS and delete the file. Two tests that restart within one play handle cleanup differently. They set GAME_PREFS to null afterwards instead of restoring the old value. The test suite should have one shared way to start on a device with given saved preferences, and one way to play several starts on the same device. Each should put GAME_PREFS back reliably, so tests stay consistent and short.

In this test class, a private Start(prefs) helper writes the prefs JSON to a file from Path.GetTempFileName and saves the current GAME_PREFS. It points GAME_PREFS at the file, calls Play.Start, and in a finally block restores the old value and deletes the file. The hint, boss, video-hint and offer tests all go through it. Other test classes repeat the same dance. One builds an ints-only JSON from keys. Another serializes ints and a server_config string with JsonConvert. The pattern is copied at least three times, and the copies differ only in how the JSON string is built.

Two tests need the same preferences file to survive a restart: the saved-game test and the settings-switch test. Those do it by hand. They delete the temp file so the game starts with no prefs, and in finally they set GAME_PREFS to null rather than to whatever it held before. That is a small inconsistency. A value set outside the test would be lost.

I'll put two helpers on Play, beside Start. OnDevice(prefs, play) writes the JSON, sets GAME_PREFS, runs the action, and restores the previous value and deletes the file in a finally block. Because the action can call Play.Start more than once, the file persists across restarts, which is exactly what the restart tests need. StartWith(prefs) is then just OnDevice with a single Start, capturing and returning the screen. I considered a parameter on Start itself, but the multi-start case needs a scope around several calls, so an action-taking helper fits better. The per-class wrappers can each shrink to building their JSON and calling Play.StartWith.

For the restart tests I'll pass "{}" instead of deleting the file. That changes the starting state from no file to an empty JSON object. It probably reads the same as no saved prefs, but the prefs loader still needs a look to confirm an empty object is accepted and gives defaults. Play's file will need System and System.IO. The restart test files drop their System.IO imports. The settings test keeps System, probably for other uses. This class loses its private Start and calls Play.StartWith directly. Its remaining Path/File uses should be checked before any using is dropped.

The tests themselves are the check. The hint, boss-level, video-hint and offer cases should keep passing with identical assertions, which shows the shared helper writes the same preferences. The saved-game and settings tests should still see state carried across their restarts. That confirms OnDevice keeps one file for the whole action and removes it only at the end.